The template manager source has built up leftover clutter, and it makes the code harder to read. It also draws compiler warnings. There is a duplicate using System.IO directive. Some locals are declared and never used, such as an empty TreeNode in the tree-loading routine and a parsed bool in the dialog branch. Attribute values that are already strings are converted to strings again. One handler fetches the selected node's tag a second time even though it already has it. Please tidy this up without changing behaviour. The tree, the sub-template update message and the id counters should all work exactly as they do now.

The file has several dead or redundant pieces. System.IO is imported twice. The tree-loading method creates a TreeNode called node and never uses it. In the dialog handling, an else branch parses bShowDialog.ToString() into a local bShowMessageBox, and nothing reads that local. Three places call .Value.ToString() on XmlNode attribute values: the website name, the website id, and the getId helper. XmlNode.Value is already a string, so ToString adds nothing. One thing to note is that Value can be null, and calling ToString on null would throw. Removing ToString only means the null now reaches the assignment or int.Parse instead, so a missing attribute still fails. GetNamedItem returning null already throws either way.

The sub-template branch needs the most care. Before UpdateSubTemplates runs, it reloads treeView1.SelectedNode and casts its Tag back into ti. I need to confirm that ti, as it stands just before that branch, already comes from the selected node's tag. The guard above it tests ti.TemplateId, which suggests it does. If so, the second fetch is redundant and UpdateSubTemplates gets the same WebsiteId and TemplateId. If ti could have been replaced in between, removing the reload would change which ids are passed, so I will check the top of that method before deleting it.

I am choosing plain deletion over suppressing warnings or renaming, because none of these values feed anything else. The unused bool parse could in theory throw if bShowDialog held something odd. But it sits inside a try whose catch I should read before assuming the outcome is unchanged. A light manual check is enough as a test. The tree should still list websites with the correct names and ids, the sub-template update should still show its message, and getId should still return the current value and increment the stored counter.